The tutorial setup gets its Viewports object (the HUD camera buttons) from a static value saved while the HUD is built. That value can be stale or null depending on build order or earlier runs. The tutorial should reference the Viewports object in the current scene.

Right now BuildInterface creates the "Viewports" menu object and also stores it in the static field hudViewports. Later, the tutorial-manager setup assigns tm.Viewports from that field. This creates a hidden ordering dependency: the tutorial builder only works if BuildInterface ran first in the same session. Because the field is static, it also survives across builds. A repeated or partial build could then hand the tutorial a destroyed or unrelated object, or null. I would rather drop the shared static entirely and resolve the object when it is needed with FindObject("Viewports"). This fits how the code already looks things up, for example Find<GameManager>().

The risk is name collisions. If anything else in the scene is also called "Viewports", the lookup could return the wrong object. I still need to check that the name is unique and that FindObject finds this HUD child wherever it sits in the hierarchy. A test should build the interface and the tutorial manager, then assert that tm.Viewports is the same GameObject as the one holding the camera buttons.